The UCF-update test for the MCU fails in a way that tells us little. If the application shows a message box in place of the progress window, the test keeps waiting until its 30-second timeout runs out. Only then does it throw a generic exception listing the open forms. The wait should end as soon as either the progress window shows movement or a message box appears. When a message box wins, the test should fail at once with the box's text. Fast, readable failures matter for diagnosing UCF problems.

Today UpdateUcfOfTheMcuShowsItsProgress posts the click on the ucStatus UCF button, chooses the file, and then waits up to 30000 ms for a FormUpdateUCF with Progreso above zero. If a MessageBoxForm appears in its place, nothing ends the wait. The test blocks for the full 30 seconds. On TimeoutException it rebuilds a diagnostic string from Application.OpenForms and throws a plain Exception. So an error the app reports straight away still costs the whole timeout, and the message text ends up buried in a list of all open forms.

I'd rather the wait stop as soon as either outcome happens. I'll add a small helper, ProgresoUcf, that runs on the UI thread through p.Driver.Run. It finds the first open form that is either FormUpdateUCF or named MessageBoxForm. For the progress form it returns null until the progress moves, then "FormUpdateUCF " plus the value. For a message box it returns msgbox_text. When neither is open it returns null.

The test waits until the helper returns something non-null and then asserts that the result starts with "FormUpdateUCF". A message box then fails the assertion and shows its text. Since it takes only the first matching form, the helper does not cover a message box that opens while the progress window is still at zero. One edge case needs care: a box with empty text returns an empty string. That still ends the wait and still fails the StartsWith check, so it is handled. The later wait for the window to close stays as it is. I'll also add a comment noting that the UCF goes to the MCU's fixed index 224, sent as address 224.0.